Two gaps need test coverage. Refreshing the rankings several times in a row should send the local best score to the leaderboard at most once a minute, not once per call. And if a cloud save snapshot disappears before it finishes loading, the save manager should stop loading rather than stay stuck. Both should be pinned by the player-level job tests.

In the ranking manager, `timeSpan` is left at its default zero and the 60-second constant is never used as the starting interval. So the first refreshes are probably not held back by the minute limit. The manager also subscribes to the `RankingCloudAdapter` events in `Awake` and never unsubscribes. A manager left over from an earlier scene or test run could then report the same score again. So I initialise the span from the 60-second constant and unsubscribe in `OnDestroy`. On the save side, a failed snapshot load in `GoogleSaveGame` raises neither callback, so `SaveLoadManager` probably never hears that the load ended. Raising `OnSaveLoadFailed` on failure uses the existing failure path, which is simpler than adding a timeout.

In the job tests, I find the `GooglePlayRankingManager` and call `RefreshRankings` twice. I then run two seconds and assert exactly one "score 3500 submitted to leaderboard_cubus_score" line. `Assert.Single` catches both a second submission and duplicates from stale subscribers. For the load, I advance a few seconds first, probably so earlier save work settles. Then I start loading, delete the snapshot file under `playgames-snapshots`, run three frames, and assert `IsLoading()` is false.